Custom filter descriptions never load. The localized filter folder path is built wrong, so the wrong folder is scanned. Even when filters do get parsed, the filter list the view model exposes never receives them. Custom filters should appear with their localized text.

The path for the localized description files is built by combining the assembly directory with "Resources". It then appends "Resources.LocalFIlters/" by plain string concatenation. That gives no separator between "Resources" and the folder name. The capital "I" in "FIlters" is also a typo, and on a case-sensitive file system it would never match. Directory.GetFiles then looks in a folder that probably does not exist, and it likely throws. I want to pass "Resources" and "Resources.LocalFilters" as separate arguments to Path.Combine, the same way dataIniFilePath is built just above. That way the platform handles the separator and the trailing slash goes away.

The second fault is at the end of the method. It fills newFilters in its loop but never assigns that list anywhere, so the work is thrown away. I'll assign it to IniFilters once the loop is done. I should check that IniFilters raises change notification so bound views refresh. A test should check that the .ini files in the localized folder are found and that IniFilters holds the parsed custom filters afterwards.